The order-number addenda type in GuardataImportForm2 is named without qualification, the same way BulkXmlImportForm names it. If that bare name matches more than one type in scope, the form is probably ambiguous or resolves to the wrong class. The form should refer to one specific order-number type that matches what BulkXmlImportForm.GetAddendaNumOrden expects, so the project builds cleanly.

GuardataImportForm2 builds a `CLS_AddendaNumOrden_Info` for each grid row and passes it through its private `GetAddendanumOrden` to `BulkXmlImportForm.GetAddendaNumOrden`. Both places use the short type name, so the compiler relies on imports to decide which class is meant. The shared method is being pinned to `Guardata.Core.EntityObjects.CLS_AddendaNumOrden_Info`. For this form to keep passing the same instance through, its local variable and the wrapper's parameter and return type have to name that same class. Otherwise they may pick up a different type of the same name, and the call would no longer match.

I write `Core.EntityObjects.CLS_AddendaNumOrden_Info` and do not add an `Imports` alias. An import would not make the bare name unambiguous if another imported namespace also defines it. The partial qualification probably resolves through the enclosing `Guardata` namespace, and I still need to check that the form sits there. The same kind of qualification is going onto `CLS_Pago` elsewhere. The test is simply that the project compiles and the row import still fills the order number.